The ConflictEnumerator wrapper in the Rewired bindings is incomplete. Its property accessors, such as the bool setter that writes through NativeFieldInfoPtr_iUduIXVYQPoHntRxiMsdhjfSMXiN, read static field-info handles that the class never declares. Its type initializer also resolves only the method handles, not the field handles or the private parameterless void method. As a result the wrapper cannot reliably build or reach its native state. The wrapper should declare and resolve every native field and method handle it uses, as the sibling enumerator wrappers are being brought up to do.

Right now ConflictEnumerator's static initializer does two things. It sets up the native class pointer, and it fills the method handles by metadata token through IL2CPP.GetIl2CppMethodByToken, for example the IEnumerator Current getter and the two GetEnumerator overloads. The instance accessors work differently. They compute addresses from IL2CPP.il2cpp_field_get_offset on static IntPtr handles such as NativeFieldInfoPtr_iUduIXVYQPoHntRxiMsdhjfSMXiN. The class has no declaration for those handles, so the accessors point at names that do not exist on the type.

The fix is two steps. First, declare the missing static readonly IntPtr handles: the twelve field handles the accessors refer to, plus NativeMethodInfoPtr_tysFIocQCBHZgenVHBAXLseKRHuOc_Private_Void_0 for the private void method. Second, extend the static constructor so it looks up field handles with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<ConflictEnumerator>.NativeClassPtr. It should also look up the private "Cleanup" method by name with IL2CPP.GetIl2CppMethod, passing false and an empty signature. The sibling wrappers ActionElementMapEnumerator, ConflictInfoEnumerator2 and BCfIzLAnJYsLhBeNLpUoxbibIFlHA get the same treatment, so the shape should match theirs. The field names in those classes are unclear, but they line up closely with the ones here.

The fields could be resolved lazily inside each accessor, but I'm not doing that. Every other handle in this class is static readonly and set once in the type initializer, and static readonly only allows assignment there. Putting the field lookups in the same place keeps the class consistent and pays the lookup cost once. For Cleanup I'm using a name lookup rather than a token because I don't have a token I trust for that method. The other methods keep their token lookups unchanged.

The edge case I care about most is a lookup miss. GetIl2CppField returns a zero handle when the native class has no field by that name. The accessors then pass zero into il2cpp_field_get_offset and dereference the result, which fails at access time rather than at startup. The names in the initializer have to match the native field names exactly.

The spellings need one more check. The initializer assigns readable names such as NativeFieldInfoPtr_AuxiliaryA, NativeFieldInfoPtr_ConflictCount and NativeFieldInfoPtr_IsValid. The declarations and the accessors use the other spellings. Before calling this done I need to confirm two things: every handle the initializer assigns has a matching declaration in the class, and every handle an accessor reads is actually assigned. Any declared handle left unassigned stays zero and hits the failure above. The same check applies to the method handle, since the Cleanup assignment and the tysFIoc declaration differ in name. The other enumerator wrappers probably need the same look, and whatever calls the private void method should be checked too.

A test should first confirm the bindings compile. It should then force the type initializer on ConflictEnumerator and assert that every NativeFieldInfoPtr_ handle and the Cleanup method handle are non-zero. Finally, it should round-trip a value through one bool accessor and one object accessor on a live instance, to show the offsets land on the intended fields. Running the same assertions against the sibling enumerators would catch a name mismatch in any of them.